The ProngsInLine command, which sets prongs along a row of picked gems, needs to treat the prongs between neighbouring gems the same way as the prongs at the row's two ends. Each shared pair should sit halfway between the two gem centres, oriented across the row, with the second prong mirrored across the row from the first. It should also react to the handle drags (Shift for all) and to the typed Diameter and Height, just like the end prongs. Otherwise a row cannot be set up evenly in one pass, with sizes shared across every prong.

The prong set builds its end prongs, acTopProngs and acBottomProngs, as ProngsInLineBorder. For every adjacent pair of gems it builds a ProngsInLine from gem0 and gem1 and stores it in myprongs. It hooks each of these to OnChangeAllDiameters, OnChangeAllHeight and the related events. The handlers myRow_OnChangeAllDiameters, myRow_OnChangeAllHeight, myRow_OnChangeAllHeightUnderGirdle and myRow_OnChangeAllPosition each cast the sender with "as ProngsInLine" and do nothing when the cast gives null. So the inner pairs are a different kind of object from the end prongs. Probably that is why they neither sit nor behave like the border prongs.

I want one type for every prong group in the set, so I'm making ProngsInLineBorder able to be built from two gems. Its new constructor chains to the single-gem constructor and then places the plane at gem0's origin plus half the vector to gem1. The plane's X axis is the cross product of that vector with gem0's Z axis, so it points across the row. I could have given ProngsInLine a matching two-gem constructor instead. But the end prongs already use the border type, and one type lets a single set of handlers serve all groups. Once myprongs and its construction use the border type, every handler's cast has to change with it. Otherwise "as ProngsInLine" would return null for each sender, and the change-all propagation would silently stop.

Two edge cases need a look. If two gem centres coincide, the along vector is zero and the plane is degenerate. The same happens if the row runs along gem0's Z axis, because the cross product collapses. The loop runs Count − 1 times, and the command refuses fewer than two gems. A test should check that each inner pair's plane origin sits at the midpoint of the two centres and that its X axis is perpendicular to the row. It should also check that a Diameter or Height change reaches every prong returned by GetProngs.